When a child taps their card and the attendance email fails, either because the POP-before-SMTP login fails or because the send itself fails, the form warns them to contact a teacher and unlocks. Tapping the same card again then does nothing, so the child cannot simply retry. A failed send should leave the reader ready to accept that same card on the next tap.

On both failure paths the handler resets the cursor, re-enables the form, clears bDoing, shows the warning and logs status 9 with the error text. The POP-before-SMTP path, taken when PopBeforeSmtp is set in the config, returns without sending. The send-failure path returns before the balloon, so timBalloon is never restarted. svFelicaId, the remembered card ID, stays set on both paths. Probably the card-read logic compares each new read to svFelicaId and ignores a repeat, and the balloon timer is probably what normally clears it after a success. If so, a failed attempt leaves the card locked out until a different card is read. The fix I want is to clear svFelicaId to an empty string on both failure paths, next to bDoing = false, so the state reset stays in one place.

I still need to check how svFelicaId is compared and where timBalloon clears it, so I am sure an empty string really counts as "no card remembered." I will also update the comments on both paths to say the card is forgotten, and change "not started" to "not restarted." A test should fail the POP login and then the send, and after each confirm that a second tap of the same card runs the send again. It should also confirm that a successful send still ignores an immediate second tap of the same card.